Clicking the log rollback button with the count box empty, negative or not a number makes the click throw an unhandled exception. Such input should instead send nothing to the panel and show the usual "Log tablosu geri alınamadı" error message, so the demo keeps running.

Right now Log_Rollback_Click calls Convert.ToUInt32 on Edit_Rollback_Count.Text before anything else. Empty, negative or non-numeric text throws there, and since nothing catches it, the click fails outright. Clear_Message never runs, and the user gets an exception instead of the form's own error line. The comment above the call describes this throwing behaviour, so it has to be rewritten along with the code.

I'll declare count uninitialised and fold uint.TryParse into the same condition as Dvcs.Log_Rollback, joined with &&. A bad entry then short-circuits past the panel call and lands in the existing else branch, which shows "Hata: Log tablosu geri alınamadı!". I prefer this to a try/catch because it reuses the failure path that is already there and matches how Log_Rollforward_Click is being handled. The text stays untrimmed, but surrounding spaces are still accepted, because uint.TryParse allows leading and trailing white space. A test should type a non-numeric count and check that the error message appears and no rollback request reaches the panel.